Dashboard widgets that auto-refresh misbehave in several ways. Clicking a widget's refresh button also collapses the widget, because the header reacts to the same click. A widget whose content keeps failing to render never backs off: each reload looks successful and resets the error count, so it keeps refreshing at full speed. A widget configured with an interval above five minutes gets a shorter interval once it starts failing. A widget that has been removed can still start a new refresh timer. Refresh should leave the widget open, failing widgets should slow down, and removed widgets should stay quiet.

The refresh button is a RadzenButton placed directly in the widget header markup, and it is only rendered when Widget.RefreshInterval is above zero. The header handles clicks to collapse the widget, so a refresh click reaches both the button and the header. I want the click to stop before it reaches the header without changing the header's own behaviour. The simplest way is to wrap the button in a span that stops onclick propagation. I could try to stop propagation inside the button itself, but RadzenButton is a component I don't control, so a plain wrapping element is more predictable. The widget picker card has the same problem with its Add button, which is why its button container gets the same treatment.

The breaker is the larger issue. The load path sets _errorMessage to null, clears _renderErrorLogged so that a render failure is counted again in the next cycle, waits briefly, and then unconditionally sets _consecutiveErrors to zero and calls RestoreNormalRefreshInterval. Render failures are caught later by the ErrorBoundary around WidgetContent, which probably increments _consecutiveErrors and goes into the backoff method. So for a widget whose content always throws, the count goes up on render and back to zero on the next load. It can never reach the second consecutive error at which backoff starts. The fix is to remember, before clearing it, whether _renderErrorLogged was set by the previous cycle. If it was, a clean load alone does not close the breaker, and only a clean render does. I keep the existing order, resetting the count first and then calling RestoreNormalRefreshInterval, because that method only rebuilds the timer when the count is already zero.

The backoff formula caps at 300 seconds via Math.Min. For a widget whose configured interval is already above 300, the cap makes the "backed off" interval shorter than the normal one, which is the opposite of backing off. Using Math.Max(300, Widget.RefreshInterval) as the cap keeps 300 for ordinary widgets and leaves long intervals untouched. The cap is still applied before the cast to int, so large error counts cannot overflow. I update the worked-example comment to say so.

Dispose only disposes _refreshTimer. Both SetupAutoRefresh and the backoff method dispose the current timer and build a new one. If a refresh or render failure is still running when the host is disposed, it can create a fresh timer that nothing will ever dispose, and that timer keeps calling RefreshWidget on a dead component. I add a _disposed flag, set it first in Dispose, and make both timer-creating paths refuse to create a timer once it is set. Checking inside the existing guards keeps the early-return shape of the backoff method and still lets SetupAutoRefresh dispose any old timer.

Edge cases. A single failure still keeps the normal interval, because the `_consecutiveErrors < 2` guard stays. A widget with no auto-refresh still gets no timer. After a render failure, a load that then renders cleanly should still close the breaker, but that reset has to come from the render path, which I should check.

The test should render the host for the sample "Broken" widget with RefreshInterval set to 60, wait for "Widget render error 'Broken'" in console output, and click .widget-refresh-btn. It should then wait for "Widget 'Broken' backoff: 120s (errors: 2)". That pins the carried-over error count and the 60 × 2 interval. Asserting that .widget-content is still present pins that the click did not collapse the widget.